The refresh service's paddock download method is named `JustDoIt`, and a farm-walk check uses a local called `someValue`. Neither name says what the code does, so readers of the view model, the service and its test have to dig in to follow them. Give both descriptive names. No behaviour should change.

`RefreshFarmsAndPaddocksService.JustDoIt(farmId)` replaces the farm's paddocks, stores the API's covers (a cover still pending locally stays) and drops uploaded covers that are older. It runs inside a lock and is synchronous. Its sibling is already called `DownloadFarmsSync`, so I'll call this one `DownloadPaddocksSync`. That matches the pattern and keeps the "Sync" hint that the call blocks. The view model calls it from two places: a background refresh, and a blocking path used when the farm isn't ready yet. The service's own refresh method calls it for `SelectedFarmID`, and the web service test calls it twice. Every call site has to move together, and the other call sites still need a look.

In the farm-walk check, `someValue` counts in-rotation paddocks that have no `CurrentPastureCover`. If the count is zero, the method returns false. `paddocksWithoutCover` says this directly. Both edits are renames only, so the existing test covering download and cover replacement should pass once its two calls use the new name.